The special-ability mode and the "no first card yet" state are checked with bare numbers (0, 1, 7) in the note-display and game-setup code. That makes the conditions hard to read and easy to get out of sync. They should use named values, with no change in behaviour.

Today `OnSpecialNoteRight` and `OnSpecialNoteLeft` both return early when `main.specialCond == 1`, which means the "スペシャル: 全員なし" mode. Nothing in the code says so except the option-label switch in Main. Main uses the same literals: 0 and 1 in the label switch and in the first-card ability switch. It also uses 7 as the "no first card" sentinel when it resets players and when it checks `player[pl].first`. Note, however, already compares against `(int)Cards.None`. So one meaning has two spellings, and if the numbering ever shifts, the checks will quietly disagree.

I am introducing a named enumeration for the special modes, with OnPicked and NoPicked, and switching Main's 7 to `Cards.None`. The enum values must stay 0 and 1, and `Cards.None` must equal 7, or the stored `specialCond` and `first` values will stop matching. I am leaving the `specialCond == 2` check in `OnSpecialNoteRight` as it is for now. A test should confirm that both note handlers still skip in the no-special mode and still behave the same in the other modes.